The payload parsers and several request helpers use throwaway local names such as temp, dd, b, ldi, a, test and xx. A reader cannot tell what these hold without tracing each one. Give the locals and the one parameter names that say what they hold: a parsed record, a packet list, the stream bytes, or a regulatory code. Parsing and request behaviour must stay exactly as it is.

In this file two loops walk data.PayLoad. The first steps by 5 bytes and builds a GIData from one index byte followed by four data bytes. The second builds HmiGIData records from a GI byte, a size byte and that many data bytes, then moves the offset forward by 2 plus the size. Both name the record under construction temp. That name says nothing, and the same pattern repeats in the LLI and load parsers, so I'm renaming it per record type, to giEntry and hmiGIEntry here. The sibling files get matching names: lliEntry, loadEntry, packetList, streamBytes, allLoads and matchingLoads, resetPayload, and regulatoryCode in place of xx on SetRegulatoryCode.

This is a rename only. The offsets, Skip and Take counts and the offset step all stay the same, so the existing offset comments still hold. For example, size 4 at offset 0 still moves to offset 6. Every name is local except xx, which is a parameter, so callers that pass it by name would break. I still need to search for named-argument uses of xx. I'm not bundling in real fixes such as truncated trailing records, because that would mix behaviour changes into a cosmetic pass. Existing parsing tests should pass unchanged. A quick check could pin down one GI record and a two-record HMI payload to confirm identical output.